In the PlayFab interop wrappers for the async state machines, the out variable that receives a native exception from the runtime invoke has a misleading name. In this file it is called `value`, and elsewhere it is `zero`. A reader can take `value` for the call's result and `zero` for a constant, yet its only job is to carry back any exception raised during `MoveNext` or `SetStateMachine` so that it can be rethrown. The name should say what the variable is, and it should be the same across these wrappers. Behaviour must not change.

In `MoveNext` and `SetStateMachine` here, an uninitialised `IntPtr value` is declared and passed as the out argument to `IL2CPP.il2cpp_runtime_invoke`, then handed to `Il2CppException.RaiseExceptionIfNecessary`. The invoke's own return lands in `intPtr`, which goes unused. So `value` is not the value at all. It is the exception slot. The comment in `MoveNext` also calls it "the out value", which reinforces the confusion. Other wrappers use `zero`, which hints at its starting state rather than its purpose.

I plan to rename the variable to `exc` in both methods and change the comment in `MoveNext` to refer to `exc`. I am only renaming and not restructuring. For example, I could rename `intPtr` to something like `result` or drop it, since the return is unused, but that widens the change beyond the naming problem. The sibling wrappers keep their `intPtr` or `value` return variables as they are, so I leave that alone for consistency. I keep the declaration uninitialised here because `out` guarantees assignment. The files that previously used `IntPtr zero = IntPtr.Zero` keep their initialiser and only get the new name, so nothing semantic moves there either.

There are no real edge cases, because the data flow is identical. The null argument array for `MoveNext`, the single stackalloc slot for `SetStateMachine` (a null `stateMachine` still becomes a zero pointer), and the unboxed instance pointer are all untouched. The one thing to check is that no other local named `exc` exists in these method scopes, which there isn't. I also need to be sure every use of the old name is replaced, including the comment text, so that nothing dangles.

The same rename has to go into the other state-machine wrappers that follow this pattern, such as `_GetTimeAsync_d__67` and `_RemoveSharedGroupMembersAsync_d__127`, so the convention is uniform. Remaining files probably need the same sweep, which still needs a look. There is no new behaviour to test. A build plus a check that a native exception in `MoveNext` still surfaces as a managed `Il2CppException` is enough to confirm the wiring is unchanged.